When a player's server record is deleted, any cloud call on the home screen fails with an invalid session token. Today the failure is only logged, and the player is left on a home screen that cannot work. The game should tell the player that the session is no longer valid and offer a restart. The restart should start over as a fresh player from the avatar screen.

The scene table for HomeScreen builds the Canvas from the news feed and the loading panel. Nothing in it can show a lost-session message. On the server side, failed calls only log the error. I plan to route those failures through a helper. When the error is "invalid session token", the helper finds the object named Canvas and looks among its direct children for a panel named InvalidTokenPanel. It then enables that panel and hands it the restart action. That action clears the stored player id, resets the player data and reruns the player part of the start-up. The lookup goes through Canvas.transform.Find rather than GameObject.Find because the panel starts inactive, and GameObject.Find would not return it. So the scene description has to declare the panel as a direct child of Canvas. It carries a restartButton Button and an InvalidTokenPanel component, and it is marked Off so that it stays hidden until a failure happens.

If a scene has no such panel, or no Canvas, the helper only logs, as the code does now. A test should start as a known player and reach HomeScreen. It then removes that player's row and triggers RefreshDailyNews. It waits for restartButton to appear and presses it. After that it asserts several things. The game is back on ChooseAvatar with start-up loaded, and the new player id differs from the old one. That id is stored in PlayerPrefs and exists on the server. The game also stays on ChooseAvatar a moment later.